When the people-counting display stays open past midnight, new realtime counts stop showing on the chart. The chart's X axis is fixed to 00:00–23:59 of the day the control was built. Points stamped with today's time fall outside that range, so they are drawn off-screen. The chart should always show the current day, and every new count should land inside the visible range however long the control has been open. This matters because the display is meant to run unattended for days.

In the constructor I set AxisX.Minimum and AxisX.Maximum from DateTime.Parse("00:00") and DateTime.Parse("23:59"). A time-only string parses to today's date, so these bounds are frozen to whatever day the control was built. The existing comment says so. RealtimeUpdateAlarmDate then appends a point at m_struCurPeopleCountingDate.struStartTime. The path that clears and rebuilds the series (RealtimeChart.Series.Clear() and what follows) also keeps those stale bounds. Once the date rolls over, every new X value is larger than the old Maximum and the point never shows.

The simplest fix is to recompute the same two bounds at the moment data is added, not only at build time. I put the assignment just before the AddXY call in the realtime update. I also put it right after Series.Clear() in the rebuild path, so both places that feed the chart use the current day. A midnight timer or a date-change check would add state and another moving part. Parsing "00:00"/"23:59" again on each update is cheap and keeps the same format and semantics as the constructor. I'll update the constructor comment to say the axis is set again on each realtime update. The Y-axis doubling loops stay as they are. One thing still needs checking: whether struStartTime really carries today's date in local time. If it does not, resetting the axis alone won't place the point in range.

A test should take a control whose X axis is still set to yesterday (Today−1 to Today−1min). It should raise a PeopleCounting alarm and wait for both the Enter label to update and one more point to appear. Then it should assert that the new point's XValue lies between AxisX.Minimum and AxisX.Maximum.